Removing the callto/tel handlers also deletes the `slicanim` protocol handler. Re-adding the callto handlers later leaves `slicanim` links broken. Deleting and re-adding the call handlers should leave the `slicanim` handler in place. It should go away only when the whole application's registration is removed.

Today the callto-handler removal path deletes the `UrlAssociations` values for `callto` and `tel`. It then deletes three ProgID trees under `ClassesRoot`: `PhoneCTI.callto`, `PhoneCTI.tel` and `PhoneCTI.slicanim`. The add path probably does not recreate `PhoneCTI.slicanim`, so add, delete, add leaves `slicanim` missing. That ProgID is tied to the application rather than to the callto/tel associations. So I will stop deleting it in the callto removal path. Instead I will delete it in the method that removes the application's `SOFTWARE` subkey, right after `software.DeleteSubKeyTree(appName)`.

In the removal path, `DeleteSubKeyTree` throws if the tree is missing. The existing catch prints the exception. Because the new call is the last statement in that try, a missing `slicanim` key skips nothing. However, if the `appName` deletion throws first, `slicanim` will be left behind. I also need to update the comment, which says "all three ProgID trees", to describe only two. A test should run add, delete, add and assert that `phonecti.slicanim/shell/open/command` still contains `--slicanim`.